The Ypi table-item-ref node still targets the old infrastructure. It raises events, records undo, reads regions, reports load problems and checks storage versions through APIs the rest of the pattern-data layer has moved away from. Saving also keys off the whole project contract schema and writes that number as "v", but Load only accepts a "v" of 0x3d. A saved node may therefore fail to reload. The node should use the current event, undo/redo, region, storage-versioning and file-report facilities, and its saved "v" must be the format its own Load reads, so nodes round-trip reliably.

This node does six jobs: it notifies listeners, finds its design region, records undo data, replays undo tasks, and saves and loads itself as XML attributes. Each of these currently goes through an older API. OnNodeChanged calls Raise with an object array. The region lookup reads patternData.DesignRegionData. Undo recording goes through FOV.Instance. Process checks for ProcessType.Do and reads dataTaskRef.DataStructureRef. Load reports through node.Document.Report(). I am moving all of these to the current counterparts: FireEvent with typed arguments, DesignStateData.Regions, TransactionManager.Instance, ProcessType.Redo with dataTaskRef.Property, and FileReport.AddError / AddWarning. The behaviour stays the same. Undo is still recorded only while tableItemRef is set, and any process type other than Redo still applies OldValue.

The versioning is the real problem. Save switches on schema.ContractSchema, accepts only ProjectStorage400, and writes (int) schema.ContractSchema as the "v" attribute. Load proceeds only when "v" is present and equals 0x3d. Otherwise it reports a corrupt "v" and returns false. So what gets written is a project-wide schema number, while what gets checked is this node's own format number. Nothing ties the two together. I need to confirm whether the ProjectStorage400 value even equals 0x3d. Either way, the coupling is fragile.

The schema object can report a version per storage component. Other table-item-ref entries, such as the second stitch length, already declare their own format versions in the StorageComponent enum. I will add a TableItemRefNodeYpi entry, switch on schema.GetVersion for that component, handle case 0x3d, and write that same value as "v". Save and Load then agree by construction. The other option the code suggests is keeping ContractSchema and hard-coding 0x3d in the write. I am rejecting it because it keeps the save path gated on a project schema unrelated to this node's format. For an unsupported version, the ArgumentException message now shows the component version instead of the contract schema.

While I am in Save, the attribute writes move from AddElement to AddAttributeElement. The conditions stay the same. A region key of 0 is skipped. Null or empty descriptions are skipped. Nullable fields are written only when they have a value. The node is returned only if it has attributes, otherwise null.

In Load, the helper parsing moves to the framework parsers: GetXAttribute<int> for "v", Key16.TryParse for t0, short.TryParse for t3/t4 and sbyte.TryParse for t5/t6. The standard TryParse calls fail on out-of-range text such as "40000" for short or "200" for sbyte. That matches the existing comments: a corrupt error is reported, the field keeps its previous value, and Load still returns true. I should check that Key16.TryParse accepts exactly the text that Save produces from regionKey, and that GetXAttribute<int> returns null for a missing attribute, as the old helper did. The final corrupt-"v" report used an unclear AIU.v; it now uses AttributeName.v like the rest of the file.

A test should save a node with every field set, reload it, and check that all values match and that "v" is 0x3d. It should also cover a node with only defaults, where Save still returns the node, since "v" is always written. Load should reject a missing or different "v" and return false with one corrupt error. Out-of-range short and sbyte values should be reported while the prior values are kept. For undo, a recorded Description change should restore OldValue on Undo and NewValue on Redo, and the node-changed event should fire with the right property.